Card2Serializer_1 derives from TypeModel but cannot yet look up a type's key, write a Card2 message or read one back. It should round-trip the Card2pb messages the way a precompiled protobuf-net model would, so callers can use it like any other TypeModel.

Today Card2Serializer_1 has only its static setup, which runs once per AppDomain. It does not override the TypeModel members that map a type to a key and that serialize and deserialize by key, so nothing ties it to the Card2pb message types. I could hand-write per-type Write and Read methods, as a precompiled model does. Card2Serializer_2 needs the same logic, though, so I am moving it into one shared internal helper that is driven by each type's ProtoMember attributes. Each serializer passes in its own knownTypes dictionary, so the two keep separate type tables.

Edge cases: an unknown type must map to -1. List members are written one item at a time. Null fields are skipped, and so are fields equal to their default unless they are IsRequired. Extension data must be appended to the output. The static constructor probably needs to fill knownTypes, and I still need to check that. Tests should round-trip each message, check that an unknown type gets -1, and confirm that a default is left out while a required field is always written.